When the device login check fails and the user taps retry, the retry can act on the answer left over from the earlier attempt. It then skips waiting for the server's new reply. A retry should always wait for a fresh answer, so that a refused or failed device is reported correctly the second time.

Process_CheckDeviceLogin sends SendCheckDeviceLoginReq with OnCheckDeviceLoginAns as the callback, then waits a given time for _checkAns. OnRetryCheckDeviceLogin simply restarts that coroutine. Nothing clears _checkAns between attempts, so the reply stored from the earlier attempt is still there on the retry. The wait ends at once and the outcome follows a stale answer. The existing comment in the retry handler already admits this.

I could clear the field in the retry handler. Clearing it in the coroutine just before the request is sent is better, because every attempt then starts clean, whatever the path into it. The retry comment needs rewording to match. The test should drive a device check that is refused, for example a blank device id, expect the failure modal with connect_fail [-3], then fix the id and retry. It should reach the title with no engine exceptions.